A non-numeric credit response code such as "abc" is currently treated as an approved transaction, while an empty code is not. Any unparseable code should count as not approved, so that only genuine numeric codes from 0 to 49 signal approval.

Today the approval check starts responseCode at -1 and only calls int.TryParse when CreditRespCode is non-empty. The return value of TryParse is ignored. When parsing fails, TryParse writes 0 into the out parameter, and 0 falls inside the approved range of 0 to 49. So garbage text reads as approved, and the existing comment even states this inconsistency outright. An empty string skips the parse and stays at -1, which is correctly rejected.

I want to use the TryParse result. When the code is non-empty and parsing fails, I reset responseCode to -1 explicitly. The approved-range check itself stays as it is. Negative numeric codes and codes of 50 or more are still rejected, and numeric codes from 0 to 49 are still accepted. The comment needs updating to match. A test should cover "abc" (now not approved), "" and null (not approved), "0" and "49" (approved), and "50" and "-1" (not approved).